When a guest's name contains an ampersand or a less-than sign, the POS post response we build is not valid XML. ProcessResponse then skips sending it, and the PBX response hits the same problem in processMessage. Names like "Smith & Jones" are ordinary and must get through intact.

Right now PosPostResponseMessageBody pastes pFullName straight between the GuestName tags, and its own comment admits the result: a name with "&" or "<" makes the body invalid XML, and ProcessResponse drops it. The PBX response builder does the same with pFullName, and also with pChargeDescription, and processMessage refuses those messages too. So the bug is just missing escaping of free-text fields.

I'll wrap the name, and the PBX charge description, in SecurityElement.Escape. I won't rewrite the builders around an XmlWriter, because the rest of the string-building pattern works and the other fields are IDs, codes, dates, amounts and a general remark that shouldn't carry markup characters. The doc comments need updating to say which values are escaped. A null name should stay harmless, since Escape passes null through and the concatenation then gives an empty element.

The test should build a key-create request with last name "Smith & Jones" and a POS response for "Ann Smith & Jones". It should parse both with DeviceFactory.LoadHashData and assert the original unescaped text comes back. Including the KeyLockAdapter request also pins that path. I still need to confirm its builder handles the ampersand.